The pause menu in Transition_GUI sizes its stacked buttons with a variable called buttonWidth. The value is really each button's height: it is used as the rect's height, to scale the font and padding, and to step each button down. The misleading name makes the layout hard to follow and easy to break. It should be named for what it holds, with the menu looking and behaving exactly as it does now.

In the menu drawing code, the available height (menuHeight scaled by 0.97) minus four gaps of space is split into thirds, giving one slice per button. That slice is stored as buttonWidth, but the code never uses it as a width. The rect's width comes from topMenuImage.width minus two margins, and the slice goes into the rect's height slot. It also sets menuBtnStyle.fontSize (half of it) and padding.top (a sixth of it), and it moves newMenuRect.y down between the MAIN MENU, SOUND OPTIONS and INSTRUCTIONS buttons. Anyone reading this would reasonably expect it to control horizontal size, so I'm renaming it to buttonHeight.

This is a pure rename, in line with similar clean-ups in the other GUI scripts, so I'm not touching the arithmetic, the float casts or the integer truncation of font size and padding. The rename must cover every reference, including both y-advance steps between buttons. I'll check that the name doesn't collide with a field of the same name elsewhere in the class. There's no behaviour to test beyond confirming it compiles and the pause menu lays out identically. That means the same three buttons at the same positions and sizes, with the same text scaling.